Two card placements go wrong. When I tap a card while a hint is still running, it goes to a spot picked by an earlier calculation. A card with no valid place should stay put. When I drop a card as the very first move of a deal, it does not land over the target column's last card. Both should land correctly.

On a tap, the code calls obj4.hint_calc() and then loops over obj4.final to pick the first entry with the same suit, named move_suc, not in the source column and not the stock top card. Nothing empties final or fin_int first. So if a hint filled them earlier and is still running, the loop probably reads stale entries. The card then jumps to a place computed for an older layout, and a card with no place gets moved anyway. Clearing both lists right before hint_calc makes each tap start from a fresh search. That is simpler than trying to tell the hint's leftovers apart from new results.

For drops, the column-acceptance check runs without the positions having been refreshed. On the first move of a deal they are probably not computed yet, so I call newposition() before the column checks. I still need to confirm that newposition has no side effects on later moves.

Tests should pin down two cases. First, seed 32: spade_7 dragged onto spade_8 as the opening move ends at (7.20, 1.80…). Second, seed 41: tapping heart_6 while a hint is running leaves column 10 ending with heart_7 heart_6.